The image-to-level tool does not build as the form wiring stands. The form's minimum colour-group control cannot write the generator's minimum colour group, and the generation progress line does not compile. Both need fixing so the form drives the generator and progress shows 0–100.

TargetColorGroupMin is private, so the form's value-changed handler for the minimum colour-group numeric cannot assign to it. Making the property public is the smallest fix. Keeping it a property, rather than having the form write the numeric's value directly, keeps its getter and setter as the one path, as for the layer property above it. The form assigns to it, so I still need to confirm the setter's accessibility and any bounds it applies. The progress line casts too late. The extension call binds before the cast, so the percentage clamp, which takes an int, is called on the double that Math.Round returns, and no such overload exists.

The fix is to cast the rounded value to int first and then clamp it. The meaning stays the same: the share of pixels handled, transparent ones included, rounded and kept between 0 and 100. A test should check that 50 of 200 pixels gives 25, the count from the existing comment, and that the first and last pixels give 0 and 100.